The firm list for a project crashes when a sub company's parent firm is not part of the same query result, for example when the parent is a hidden bidder. The page should still load in that case and show an empty parent name for that sub company.

For each firm returned by GetFirmenZuProjekt (called with the project and checkbox_value), I treat a non-empty SubFiID as marking a sub company. I look up its parent in the same firmCollection with Find and read the parent's Name into SubFirmaVon. The existing comment assumes the parent is always in the result, but the filtering (probably driven by checkbox_value) can leave the parent out. When that happens, Find returns null, indexing it throws, and the whole list fails to load.

I'd rather not query the parent separately, because then a hidden bidder's name would show up anyway. So I use null-conditional indexing and fall back to an empty string when the parent is missing. The comment needs updating to describe this. A test should check three cases: a sub company whose parent is absent gets an empty SubFirmaVon without throwing, one whose parent is present still gets the parent's name, and main companies are left unchanged.